Float and Vector2 values in the JSON game data are parsed with the device's current culture. On devices using a comma as the decimal separator, values like "1.5" fail or come out wrong, so game balance data breaks depending on the player's locale. Decimal parsing must behave the same on every device, whatever its region settings.

In the reflection loop of Parser, the "Single" case calls float.TryParse with only the string, so it uses the thread's current culture. The Vector2 case splits the string into two parts and calls Convert.ToSingle on each, which is also culture-dependent. Worse, Convert.ToSingle throws on bad input, so a malformed part probably aborts the whole load rather than just skipping that field. JSON numbers always use a period, so the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, which also accepts a sign, exponents and surrounding whitespace. That needs the System.Globalization import.

I could instead set the thread culture globally, but that changes behaviour elsewhere in the app. Passing the culture at each call is narrower. For Vector2 I switch to TryParse on both components and break out if either fails. This matches the existing length check, which already breaks out when the count is wrong, and leaves the field at its default. A test should run under a comma-decimal culture such as de-DE and check that "1.5" and a pair like "1.5" and "-2e1" parse correctly. It should also check that bad components are skipped without throwing.